The menu navigation test claims it presses the tabs the way a user would, but for the challenge tab it calls the menu's selection handler directly. That skips whatever the tab's click does before or around that handler, so a fault in the real click path would go unnoticed. The challenge tab should be driven through its click everywhere in this test, like the me, gallery and my designs tabs. The comment should drop its note about the login path and simply say that the tabs are pressed as a user would.

Right now the test switches to the challenge screen by calling menu.ChallengeTabSelected(), in three places. One is the opening step, one is from the profile over the challenge screen, and one is from the gallery just before the my designs tab. Every other tab goes through its OnClick: menu.meTab.OnClick(), menu.galleryTab.OnClick(), menu.myDesignsTab.OnClick(). The comment explains the exception by saying the login presses the challenge tab through that handler. That is a reason to test the login path, not to skip the real click in a user-navigation test.

I'm switching all three calls to menu.challengeTab.OnClick(). Then the test exercises whatever the tab's click wiring does before it reaches the selection logic, the same way it does for the other tabs. I'll keep the five-frame waits after each press, and I'll leave the assertions alone: the challenge root's first child is active in the hierarchy and profileMasterPanel is inactive, and later the challenges object is inactive while isoMyDesigns is active. I'm also shortening the comment so it no longer mentions the login path.

I need to confirm that challengeTab is a reachable member on the menu and exposes OnClick like the other tabs. That is probably true, but I haven't verified it. If the click does anything the handler skipped, such as a guard while already selected or an animation, the existing waits and the exception log collector should expose it. A new exception or a failed assertion would be a real difference in the click path, not a test artifact. No other file needs to change.